Notes Keeper treats a note as rich text only when its extension is exactly lowercase ".rtf". A file named "Notes.RTF" or "notes.Rtf" opens as plain text. The formatting tools and font size buttons are disabled for it, and it is saved back as plain text, so its formatting can be lost. Any casing of the ".rtf" extension should be handled as rich text for loading, saving and enabling the formatting controls. Separately, taking a screenshot of the editor should not leave the captured bitmap undisposed.

Right now Form1_Load picks the load mode with `Path.GetExtension(openedFilePath) == ".rtf"`. That is an ordinal, case-sensitive comparison, and the comment above it even says ".RTF" goes down the plain-text branch. The save routine uses the same test to choose between `SaveFile` with RichText and a `StreamWriter`. The control-state code that enables increaseFontB and decreaseFontB repeats it as well. The effect is that an uppercase or mixed-case extension loads the RTF source as plain text, keeps the formatting tools off, and writes plain text back. I want every one of these checks to become `string.Equals(..., ".rtf", StringComparison.OrdinalIgnoreCase)`. I'd rather not lowercase the path with `ToLower`, because that depends on culture and allocates. All of these sites have to change together. If load and save disagreed, a file could be read as rich text and then written as plain text. I'll also update the comments that describe the old case-sensitive rule. There may be other places in the project that compare extensions, and those still need a look.

In the screenshot handler, finalBitmapImage is never disposed. That happens when the user declines the desktop-save prompt and the method returns early, and also after `Save` succeeds or fails. I'll dispose it in the early-return branch and in a `finally` after the save's try/catch. In the image-insert path elsewhere, the Image loaded from file is likewise never released, so it goes into a `using` block.

Tests should check that a file ending in ".RTF" or ".Rtf" loads and saves as rich text, that the font-size buttons become enabled for it, and that ".txt" still takes the plain-text path.